When I edit a group in the group catalogue and change only its SAT product key or SAT unit key, then press Aceptar, nothing is saved. The grid and the database keep the old keys. Edits are only written when the description or percentage also changes. Both SAT keys should be saved whenever they differ from what is stored, because they feed invoicing and must stay correct.

After formCatalogosGruposAgrega closes, the edit handler checks that Globales.mp_grupo is not empty. It then runs the UPDATE only if mp_grupo, mp_descripcion or mp_porcentaje differs from cells 0, 1 or 2 of the current row. The UPDATE already writes claveproductosat and claveunidadsat, and the dialog fills both globals. Because the guard never looks at them, a change to only those keys skips the write. The group key is locked while editing, so cell 0 never differs, and the only working triggers are the description and the percentage. The fix is to extend the same comparison to mp_claveproductosat against Cells[3] and mp_claveunidadsat against Cells[4].

I could drop the guard and always update once mp_grupo is non-empty. I prefer to keep the comparison, which avoids writing unchanged rows and keeps the existing pattern. The article-discount sync comment suggests more work follows the group write, so skipping no-op edits probably matters. I still need to confirm that the grid loading the groups really puts the SAT product key in column 3 and the unit key in column 4. I also need to confirm that a NULL value shows up as DBNull, which becomes an empty string, and not as a null Value, which would throw.

Tests should cover three cases:
- Editing only the product key persists it.
- Editing only the unit key persists it.
- An unchanged edit still issues no UPDATE.